The start test asks for things the program does not do. It expects the main window to come up with nothing logged and the splash screen closed. The load, though, stops while reading a combo item's member that is named by a hidden string, and decisions.md point 1 records that stop as accepted. So the test fails for a known reason and says nothing about what the load does manage. I want it to assert that accepted stop, the settings files the load writes, and the paper and plate lists it fills. The dialog-helper checks should call the settings writer directly instead of going through a lookup by name.

Today the start test calls MainWindow() and then asserts that the window is visible and StartLog is empty. It also checks that no visible form named SplashScreen1 is open. It reads the base path through the harness helper Writer("BasePath") and compares it with DataHome joined to StringTable entry 88480. After that it checks that exactly.cfg begins with ";" and that a file named by entry 53286 exists. The two dialog tests also go through Writer, passing the method name as a string: "ShowMessageDialog" with its arguments, and "ShowFormDialog" with a prompt and a caller.

The start assertions cannot pass. OnMainFormLoad in Form_Glowna stops with a MissingMemberException when it reads a combo item's member whose name comes from a hidden string. decisions.md point 1 accepts that. Asserting a clean start therefore only reports that known stop, and it never checks the work the load completes before it. I will make the test state what does happen. Exactly one exception is raised during start, it is a MissingMemberException, its message contains '183478', and its stack trace goes through Form_Glowna.OnMainFormLoad. The harness probably now collects what the start raises and what it logs separately, and I need to confirm the names StartRaised and StartSeen before I rely on them. StartSeen should be empty. I will drop the splash check, because with the load stopping partway the splash state says little about the load.

Next, the effects. I will read SettingsExport.SettingsFileWriter.BasePath directly rather than through reflection. It is still compared with DataHome and entry 88480, and the exactly.cfg check stays. I will replace the existence check for entry 53286 with content checks on two settings files. The first line of Reset.wls should be "[Ustawienia]", and IsoWylozenia.wls should contain the line "#Wydanie ksiazkowe=Y". Checking content shows the files were written properly, not just created. The lists are the other visible result. CB_papier_cyfra, CB_papier_I and CB_plyty_I are filled from the options' grids. For each one I will assert more than one item, "txtTymczasowy" as the last item, and a non-null SelectedItem. Passing the list name as the assertion message shows which combo failed. The more-than-one bound keeps a list holding only the temporary entry from passing.

I considered keeping the Writer indirection, since it already works. Its string-named calls hide renames from the compiler, though, and SettingsFileWriter.ShowMessageDialog and ShowFormDialog can be called directly. Calling them directly also gives ShowFormDialog's result its real type, so the result no longer needs to be declared as DialogResult. I will merge the two dialog tests into one about the dialog helpers. It checks three things. Pressing ButtonX2 returns 2. ButtonX3 stays hidden when its text is empty. Each of two openings of ShowFormDialog, one answered Yes and one No, returns what the prompt set, and the overlay form afterwards is not visible. The second press, ButtonX1 returning 1, repeats the first check with a different number, so I will drop it.

Harness timing matters here. The harness now gives a body 60 seconds before it counts as hanging. It then aborts the UI thread, and the next test gets a fresh thread with fresh forms. A test that hangs no longer fails every test that runs after it. The ProcessExit cleanup and the DataHome setup now run once, in Prepare. Per-thread setup would otherwise repeat them whenever an aborted thread is replaced.

The tests should pin down the accepted stop and its exact identity, meaning type, message fragment and method, so that a different failure is not hidden by it. They should also cover the settings-file contents, the three filled lists with their temporary last entry and a selection, and the return values of both dialog helpers.